When a second profile is configured, the combined apply-storage-in list and the apply detail list return the wrong second-profile results. Today the second profile only receives the profile name, so its part of the result ignores the requested type, page, page size and application number, or the application key. Both profiles should get the same filters, so the merged results stay consistent and correct.

Right now, in GetApplyStorageInList and GetApplyDetailList, the main profile's request carries the filter arguments. The secondary call to the "WhOpen" controller sends only `profile = secproject`. The doc comments even say the filters go "only to the main profile". The second profile therefore probably returns an unfiltered or default page. That data gets appended to the main results: read from "list" for the storage-in list, and parsed as the whole Data array for the details. So a user filtering by application number, or asking for one application's details, can see unrelated rows from the second profile.

The fix is to pass the same values to the second request. For the list, that means ApplyType, pageNum, pagesize and applyno. For the details, it means applykey. I'll use the argument names the main request uses for the same endpoint, and I still need to check that against the main-profile call in this method. The sibling service makes the same kind of change but uses different keys (type, page). I'm not changing that here, but the names the WhOpen endpoint actually expects still need a look. I leave response parsing and the 30000 timeout alone, and I update the summaries. A test should pin down two things: the second-profile request includes each filter value, and a detail query for one key returns only that key's rows from both profiles. An empty applyno should still be forwarded unchanged.